In the example form's constructor, the buttons that open the history record editor and the grid column display settings sit in locals named just "history" and "columns". Those names read like data rather than controls and sit poorly beside the grid and other controls. They should name themselves as buttons so the setup code is easier to follow, with no change in behaviour.

The constructor builds a text box, a group, a grid with a digit column and three buttons, then hands all of them to Controls.AddRange. Two of the buttons are stored in locals called history and columns. Their Click handlers are OnHistory and OnColumns. The name "columns" is easy to confuse with grid.Columns, which is used a few lines earlier, and "history" could be taken for a record collection. I'll rename them to historyButton and columnsButton. The third button, birthText, keeps its name: renaming it too would widen the change, and it already has its own pattern.

These are locals inside the constructor, so the only other places that refer to them are the Click subscriptions and the AddRange array. Those must use the new names in the same order, so the layout and tab order stay the same. Text, Location and Width are left as they are. A check only needs to confirm that the form still shows both buttons at their positions and that clicking them still runs OnHistory and OnColumns.